In the material summary grid, the row amount and the weight and price totals do not update under Mono when the user moves off a row. Tipo cells loaded from a saved ficha or a previous purchase may also not show the material name. Totals and displayed types should be correct as soon as the user leaves a row.

Today dgvResumenTipo recalculates the row amount and the totals (CalcularPrecioPeso) from RowValidated. Under Mono that event does not fire, so txtPesoTotal and txtPrecioTotal lag behind what was typed. I am keeping the RowValidated handler for .NET and adding a RowLeave handler. When the user leaves a row, the typed values are already in it, so the handler can call CalcularImporteFilaActual and then CalcularPrecioPeso. Recalculating twice on .NET is harmless because both calls only recompute derived values. The designer file needs the RowLeave subscription wired next to the other grid events.

Separately, rows are filled from ficha.ResumenMateriales and from purchase lines with the raw mt.Tipo or lin.Tipo. The Tipo column probably expects the looked-up material, so I am passing those through BuscarMaterial. The tests should check three things. Setting CurrentCell to the new row's Peso cell gives totals of 12.9 and 100.93. Reloading the ficha shows "ORO 18K" and "PLATA" as formatted Tipo values. After btnNuevo, row 0 shows "ORO 18K".